In the rating row code, two local variables have names that say nothing about what they hold. One, `desrp`, is the text field that shows the player's place, or "--" when the position is unknown (`tpos` is -1). The other, `bb`, is the texture downloaded for the avatar. Anyone reading or changing this code has to work out what each one is for. Please give both clear, descriptive names so the layout and avatar-loading logic reads plainly. Behaviour must stay exactly the same.

In the branch where `n == 101`, the constructor takes a text field from `TextFieldStack`, sets its font, size, bold style and `y = BASE`, and adds it as a child. It then sets the text to `tpos.ToString()`, or to "--" when `tpos` is -1, and places it 10 units right of `bg.x`. Its name, `desrp`, looks like a short form of "description", but the field only ever shows the player's place, so I'm renaming it `placeText`. In the update path, once `_www.isDone`, `bb` holds `_www.texture`. That texture feeds `Sprite.Create` and the scale calculation that fits the avatar to 42 units wide without ever enlarging it. I'm renaming it `avatarTexture` to match `_avater_loaded` and the `ui/avamask` prefab around it.

Both are locals declared inside their own blocks. A rename therefore only touches their uses within those blocks: the font, size, style and `y` settings, the `addChild` call, both text assignments, and the `x` placement for the text field; the `Sprite.Create` call and the `need_scale` division for the texture. Nothing outside can refer to them, so no other file needs to change. I'm keeping this a pure rename. The two branches under `tpos != -1` set identical `bg.width` and `bg.x`, and could be merged. Other names like `_avater_loaded` and `texture_spr` could also be tidied. Doing either would mix behaviour or wider naming work into what should be a trivial rename, so I'm leaving them alone.

There are no new edge cases: `tpos == -1` still shows "--", and a texture wider than 42 still scales down while a narrower one stays at 1. A check only needs to confirm the project still compiles. If there is any rating-row test or visual check, it should show the place number or "--" in the same position and the avatar at the same scale as before.